In the TicTacToe game window, the five-second move timer keeps ticking after a time-out has been shown, and it also keeps running if the window is closed through the title bar instead of "Beenden". Once the game is over or the window is gone, the timer should stop so it no longer counts down or fires time-out handling.

Right now the constructor sets timerRest to 5, sets prb_state to 5, hooks dt_Tick and starts dt. dt_Tick counts down and calls gameFinish(-2) when timerRest reaches 0, but nothing stops the timer there. So it keeps firing, and timerRest probably goes negative. The equality check against 0 stops matching, but the tick handler still runs. The task mentions "Beenden", which probably stops dt already; that still needs a look. Closing through the title bar bypasses that path, so the timer outlives the window.

I'll stop dt right after gameFinish(-2) in the tick handler, and subscribe to the window's Closed event to stop it there too. Doing it in Closed covers every way of closing, not just one button. Calling Stop twice does no harm, so overlap with "Beenden" is fine. I'll update the summary comment to say the timer stops. A test should check that after timerRest hits 0 no further ticks arrive, and that closing the window stops dt.